The panel settings result enum now also carries the one-touch-key calls' spellings (OK, success, RECORD_NOT_FOUND, SYSTEM_BUSY, WAIT, OVER_ITEM_NUMBER, REGIST). Those should be separated so the general result type has only its five values again, while one-touch-key calls still read their own results.

Today RESULT_CODE_TYPE holds the five service values plus aliases: OK and success equal RESULT_OK, RECORD_NOT_FOUND equals RESULT_OK_LAST, and SYSTEM_BUSY equals RESULT_BUSY. It also holds WAIT, OVER_ITEM_NUMBER and REGIST. Every panel-settings response that uses this type therefore accepts names it never sends. Because several names share one value, which name comes out when a value is printed or serialized is probably unclear, and XmlSerializer may not handle duplicate members well. So I am putting the one-touch-key spellings into their own enum, with OK, RECORD_NOT_FOUND and SYSTEM_BUSY as the primary names and the service names kept as aliases. RESULT_CODE_TYPE goes back to its five plain values. I am not keeping the aliases in the shared type, because that would leave the ambiguity there.

The one-touch-key response classes and the error-information entry switch to the new type. The controllers that read those results keep their RESULT_CODE_TYPE name through a using alias pointed at the new type, so their comparisons stay as they are. Any other code that uses RESULT_CODE_TYPE.OK or RESULT_CODE_TYPE.WAIT with the shared type still needs a look. A test should pin down that individual address books can be added and then listed through the KMWSDL controller, and that a wrong password raises the authentication exception.